When a passenger-visit quest step is handed in at a building, the passenger does not walk from the docked ship to that building and back. The animation should play for the step actually being handed in, so what players see matches the step they just completed.

Right now HandIn calls ml.CompleteStep(p) first and only then calls QuestAnimator.AnimateQuestStage(ml). CompleteStep advances the quest, so the animator probably reads the state of the next step, not the one handed in. In the case I care about, the next step points at island 0, tile 0 rather than the windmill, so the walk goes to the wrong place or doesn't happen. The final step, which goes through the else branch, is never animated at all. Passing currentStep - 1 into the animator would need a new signature. Animating at the top of HandIn, before CanComplete and CompleteStep run, lets the existing call see the quest as it stands at hand-in time. It also covers the last step.

I pass quest rather than ml. For a plain quest, ml is null. I still need to check that AnimateQuestStage copes with a non-multi-layer quest and does nothing harmful for quest types without a stage animation. OnQuestStepProcessor keeps its place after CompleteStep. The test sets up a two-step PASSENGER_VISITS quest at a windmill and hands in the first step, after which currentStep should be 1. It then steps the engine loop and checks three things: the single crew WaypointFollower reaches the building's x distance from the ship, ends back at the ship, and deactivates.